The client forms have no single cached place to get the list of client categories or the list of zones, so each caller would query the database on its own. Both lists should be loaded once per session and shared. The category tree also needs a shared list to resolve parents and children.

ClsEnumerados already acts as the session-wide holder of lookup values, with read-only properties such as the one returning Valores("FUENTE_TIPO"). The new cliente_categoria class resolves vNombreCompleto and its direct subcategories by searching ClsEnumerados.Instancia.lstClienteCategoria. So that list has to exist there. Zones are needed the same way by the client screens. I follow the pattern the class already uses: a backing field, loaded lazily on first Get through cliente_categoria.FillList and zona.FillList with ClsVariablesSesion.Instancia.getConn.

I give each property a Setter too. Assigning Nothing forces a reload after categories are edited, and a caller or test can also swap in a list. Loading lazily keeps startup cheap. Loading before a connection exists would probably fail, so lazy loading avoids that too. One edge case is that the list goes stale after an insert or delete unless someone resets it. A test should check three things: the first access loads from the database, repeated access returns the same instance, and setting Nothing causes a fresh load.